Two calculator behaviours are off. First, when memory entries are changed with M+ or M−, their text comes back without digit grouping, while freshly stored entries show grouping, so the memory list looks inconsistent. Second, when the user replaces the pending operator, the display and history are not updated the way they would be if that operator had been typed first. For example, after 8 − 2 ×, pressing + should show 6, and pressing × again should treat 8 − 2 as a bracketed group. Both should match normal operator entry.

In the memory add and subtract loops, each selected DoubleMemory gets its new Value and then a String built only from Methods.NumberToString with displayMode, decPlaces and removeZeros. Newly added entries apparently go through digit grouping, so changed ones drift out of step. The fix is to pass the formatted text through Methods.SetDigitGrouping with digGroup and CultureInfo.CurrentCulture. That is the same call used for state.UpdateHistory. This applies to both loops here and to the matching loops in the sibling calculator forms.

The operator-replacement branch only overwrites math.Operation's last entry, calls UpdateHistory and sets state.OperationChanged = true. It never re-runs reduction. A newly arrived operator would trigger that, so swapping × for + after 8 − 2 leaves 2 on the display instead of 6. When at least two operations are pending, I want to call math.EvaluateExpression with opPrec, the same path used when an operator arrives. Then I take the last operand as state.Number, rebuild DisplayString without grouping, and build UpdateHistory from it with grouping. After that I call SetDisplay.

The subtle part is OperationChanged. If evaluation collapsed operations, the list is shorter, and the operator that is now pending was effectively freshly entered. So I set the flag true only when Operation.Count is unchanged. I don't want to re-evaluate with one pending operation; there is nothing to reduce. Each form passes its own angle or word-length argument ("RAD", degMode, state.WordLength). The programmer form formats with its own SetDigitGrouping. Tests should pin 8 − 2 × then + showing 6, the later × behaviour, and grouped text after M+ and M− on a large value.